Several level test classes each carry their own copy of the same end-of-level routine: check the level is complete, run the finish transition, read the stored high score, and go back to the main menu. The copies have already drifted apart. Some reach storage through the service cache and some through the game, and their failure messages and ascending/descending handling differ. One test class also has its own reflection-based frame stepper that skips drawing. I want one shared way, on the started-game fixture, to end a level and get back its stored high score, so every level test checks the result the same way.

In this test class, a private Finish(screen) runs the game for FinishTransitionLength + 1. It then fetches TaptitudeGameStorage through ServiceCache, asserts that the stored high score equals screen.Score, and calls EnsureMainMenu. The coinslots test cannot use that helper when the score goes negative. In that branch it repeats the same steps by hand and expects -1 instead. A sibling class has AssertEndsAndKeepsScore with its own ServiceCacheGet wrapper. Levels3Tests has yet another Finish that takes an ascending flag. The fixture already has a public Finish(screen, id) that compares in the sort direction. So the same four steps exist in at least four places, each slightly different.

The shared part is mechanical: assert IsComplete, run the transition, read the high score, return to the menu. What differs is what each caller expects of the stored value. Most tests want exact equality with screen.Score. Coinslots wants -1 after a losing session. The fixture's Finish wants a ranking check that depends on SortDirection. So the fixture should end the level and return the high score, and leave the assertion to the caller. That is why I'll add EndLevel(screen) returning a float, rather than growing the existing Finish with more flags. Each test then reads as Assert.Equal(screen.Score, _game.EndLevel(screen)), and the coinslots branch becomes Assert.Equal(-1f, _game.EndLevel(screen)). The existing Finish(screen, id) can call EndLevel and keep only its direction check.

EndLevel will read the score through Game.GetHighScore(screen.LevelDescriptor.ID), the way the fixture's Finish already does. Callers then no longer need to name a storage type or pass an id string. The separate id parameter was a quiet risk anyway: a typo in a literal like "colorsort" would read the wrong level's score. Taking the id from the descriptor removes that. I'll keep the completion assertion inside EndLevel, with the ID and score in its message, so a level that never ends still fails with a useful message. The order matters for the return value: the high score has to be read after the transition has run, since storing it is probably part of finishing the level, and before EnsureMainMenu.

On edge cases: -1 means "no score yet", and that sentinel now comes back to callers unchanged. That is exactly what coinslots relies on. For ascending levels, exact equality assumes no earlier, better score is already stored for that level in the shared game. The per-level tests in this class already assumed that. The direction-aware Finish stays available for tests that can't rely on it. In this class the ServiceCache import may become unused once the local helper goes. I'll check that.

While I'm in the fixture, Levels3Tests has an UpdateOnly method that reaches into StartedGame's _total by reflection so it can advance a frame without drawing. I'll give Step an optional draw parameter that defaults to true, and skip Draw when it is false. Existing callers keep today's behaviour, and long-running levels can step cheaply through the fixture's public API. A random-position helper, Anywhere, also belongs in the fixture for the level tests to share.

For verification, all the level tests should pass exactly as before, since the checks are unchanged and only moved. The coinslots negative branch must still see -1. Every test must still end on the main menu, so the next test in the shared fixture starts clean. The other Levels classes need the same replacement, and any leftover local helpers should be deleted rather than left as dead code.